The prime search classes are hard to read and easy to misuse because of their names. `FindPrimeFrom`, `CreateCandidate` and `IsCandidate` take a second argument called `thread_number`. The seeded search actually treats it as the starting number. The base search gets null for it from `FindPrime`. The sieve loop also uses opaque locals such as `bas`, `pl`, `mods` and `lp`.

I want names that say what each value is: a per-search context and the sieve's residue, limit, prime table and count. Behaviour must not change at all: same candidates, same results, same exceptions. That way the next person can extend the search without guessing.

Today `SievePrimeSearch.FindPrimeFrom` calls `CreateCandidate` to get an odd starting value, with bit 0 set. It then walks upward by two. It keeps a running value of the candidate modulo 3234846615, the product of the primes 3 through 29, so that it can reject multiples of those small primes cheaply. Candidates that survive go through trial division by the rest of `LargeNumber.SmallPrimes`, starting at index 9 and stopping at the end of the table or once a prime exceeds `GetSieveLimit()`. After that come `IsCandidate` and `IsAcceptable`.

The object argument threaded through all of this is named `thread_number`, yet nothing here treats it as a thread index. `SeededPrimeSearch.CreateCandidate` casts it to `LargeNumber` and copies it as the seed, and the base `FindPrime` passes null. The name is simply wrong, and that is the real problem.

I could type the parameter as `LargeNumber`, or split out a seeded entry point. Either choice would change signatures that subclasses override and that other callers probably use, and `IsCandidate` is documented as a general guard, for example for safe primes, so a hook there may want something other than a seed. Keeping it as `object` and renaming it `context` describes what it really is, an opaque per-search value, without changing any contract. In the same pass I'll rename the sieve locals to `residue`, `limit`, `primes` and `count`. Nearby code is getting the same treatment: `PrimalityTester` now uses `rounds` and `mode`, and `RecordFilter` gets named parameters and a doc comment that says what it is for.

Nothing semantic may move. The wraparound stays the same: add two, then subtract 3234846615 once the residue reaches it. Since the residue is always below that modulus, adding two stays well inside `uint`. The null check in the seeded override still throws `ArgumentNullException` with the same resource message, so calling `FindPrime` on a `SeededPrimeSearch` still fails the same way. The loop bound still needs both `i < count` and `primes[i] <= limit`.

C# overrides don't have to reuse the base parameter names. Even so, any other subclass overriding `CreateCandidate` or `IsCandidate` should probably be renamed to match, and that needs a look. Any caller passing `thread_number:` as a named argument would stop compiling, so I'll search for that too.

A test should pin down that a `SeededPrimeSearch` started from a fixed seed returns the same prime as before. It should also check that a null context still raises `ArgumentNullException`, and that for a few seeds the residue-based filter agrees with direct checks of `m % p` for the primes 3 through 29.